When one booking has two or more rooms under the same guest name, each room resolves to the wrong blocked-room record. The first record with that name gets reused for every room. Each room should pick up its own blocked-room record so the per-room details come out right.

Right now the loop over m_BlockedRoomsDT compares only blockrow.GuestName against m_vRoomInventoryRow.GuestName. The existing comment says only the first match is taken. So when a booking holds several rooms for one guest, every inventory row lands on the same BlockedRoomsRow. That row is assigned to m_BlockedRoomsRow and added to listroomno, and the other rooms' records are never picked. The cause is that guest name alone does not identify a room. The fix is to also require blockrow.RoomNo to equal m_vRoomInventoryRow.RoomNo, and to rewrite the comment to say the match is by name and room number.

I keep the name check rather than matching on room number alone, so the match is narrower than before. The risk is that a blocked-room row with an unset or differing RoomNo will now match nothing. I still need to check whether RoomNo is always filled on both sides, and whether the loop stops at the first match. A test should use one booking with two rooms under the same guest and confirm each room gets its own blocked row.